The diagnostics report code in Ellavik.Utils uses vague names for the getters it loops over. The loop variable is called `data` and the helper parameter `getterValue`, which makes the code harder to read. Rename them to say what they hold, without changing the report's output.

The report builder adds the installer and sandbox lines, then walks `getters`. Each entry is a label and a `Func<string>`. For each one it stores `TryGetValue(data.Value)` in a local and then adds "label: value" to `result`. The name `data` suggests the entry already holds a value, but it is really a source that still has to be called. `getterValue` in `TryGetValue` is misleading the same way, because it is the getter itself and not its result. I rename the loop variable to `source` and the parameter to `getter`, which matches the `getter` name already used where entries are registered. I also inline the temporary `value`, since it is used only once.

Behaviour must not change. The label is still formatted the same way, and `TryGetValue` still invokes the getter inside a try/catch. The exception-message fallback that the comment describes is untouched. `TryGetValue` is private, so no callers outside this class need updating. Existing tests of the report output, including one where a getter throws, should pass unchanged.